The sound toggle button saves its on/off state to PlayerPrefs under a hard-coded "sound is on" string. That string has to stay in step with the shared key name by hand, and a comment is the only guard. If the two drift apart, the player's sound setting is quietly lost between runs. Both writes should use the one shared key.

Today the button's toggle flips Global.soundIsOn, and when sound is on it writes 0 to PlayerPrefs under the literal "sound is on". When sound is off it writes 1 under the same literal, then swaps the sprite and pauses or plays the background music. A comment notes that this literal must match SOUND_IS_ON_PREFS_KEY. Nothing enforces that. A typo, or a rename on only one side, would break persistence without any error.

I'll make both SetInt calls use Global.SOUND_IS_ON_PREFS_KEY and drop the comment, since it no longer has anything to warn about. Keeping a local literal, or a copy of the constant in this script, would leave the same drift risk. The saved value still needs to be "sound is on" so existing prefs keep loading, so I need to check that the constant holds exactly that. Wherever the setting is read back should use the same constant; that still needs a look. A test should toggle the button twice and confirm the stored int under that key goes 0 then 1.